Several test classes each carry their own small helper for reading a currency balance from the stored account, and for picking the line of buttons out of the screen dump. Other tests cast the account's balance field inline every time. The copies have already drifted apart: one takes the first buttons line, another insists on exactly one, and they match slightly different prefixes. I want one shared way, available from the game-driving harness, to read a balance and to get the screen's buttons line. Every test should use it, so the behaviour is the same everywhere and new tests don't copy it again.

Right now CaravanTests defines a static Balance(currency) that casts Play.Account()["balance"][currency] to int. It also defines a static Buttons(Play game) that splits game.Screen() on newlines and takes the First line starting with "buttons: ". StoreTests has an identical Balance. TutorialTests has its own Buttons, but that one uses Single and matches the shorter prefix "buttons:". TavernTests, HalloweenTests, MainPopupTests and parts of TutorialTests skip helpers entirely and write (int) Play.Account()["balance"]["gold"] or ["diamond"] inline. So the same two small operations exist in several slightly different forms.

The natural home for both is the Play class, since every test already holds a Play instance and already calls Play.Account(). Balance doesn't depend on a running game, only on the account file, so it belongs as a static method beside Account(). Buttons reads the current screen, so it fits as an instance method next to Screen(). Tests then read as game.Buttons() and Play.Balance("gold"). I considered an extension method or a separate static helper class in the test project, but Play is already the one object the tests pass around, so adding there keeps call sites short and discoverable.

For Buttons I have to choose between First and Single, and between the two prefixes. I'll go with Single and the prefix "buttons: " with the trailing space. Single is stricter: if the screen ever prints two buttons lines, that is a problem in the screen dump that a test should notice rather than silently reading the first. With no buttons line at all, both First and Single throw, so that case behaves the same. The prefix matters for TutorialTests, which used "buttons:". The tutorial assertions compare against full strings like "buttons: Tavern", so the space is present whenever there are buttons. I still need to check what Commands.Screen() prints when a screen has no buttons. If it emits a bare "buttons:" line, the narrower prefix would no longer find it, though probably no current assertion depends on that. Play will need using System.Linq for Split plus Single.

Beyond this file, the other test classes need the same treatment. I'll delete the local helpers in CaravanTests, StoreTests and TutorialTests. I'll also replace every inline cast of the balance field with Play.Balance, including the places where a starting amount is captured into a local before an action, such as the gold variables in MainPopupTests and TutorialTests and the diamond checks in HalloweenTests and TavernTests. Some files not listed here may carry the same pattern, so I should search the test project for "[\"balance\"]" and for the buttons prefix to catch stragglers.

This is a pure refactor, so no assertion values change. The caravan expectations should hold under the new helper exactly as before: "buttons: slot0, slot1, btnRenew" as a prefix, the absence of btnRenew in the last minute, gold at 400 and 1150, diamonds at 61. The one behavioural difference is First becoming Single for CaravanTests, and that can only turn a passing test into a failing one if a duplicate buttons line appears.

The test that pins this down is simply the existing suite. Running CaravanTests, TutorialTests, StoreTests and the rest after the move should give the same results as before. Any failure in a caravan test would point straight at a duplicate buttons line, which is worth knowing about.